The room-id label in the Evrolia game screen still builds its localised prefix through LocManager's GetStringByKey. Elsewhere the localisation lookups are moving to one consistent text accessor. This label should use that same accessor, so room-id text resolves the same way in every game and the codebase has a single way to fetch localised strings.

SetGameRoomId and ShowGameRoomId both write m_GameRoomIDText as the localised KEY_EVROLIA_TEXT_ROOMID prefix, a space, and the id. Each then copies that text into m_GameRoomIDTextV when the vertical label exists. The prefix comes from LocManager's GetStringByKey. Other call sites are being moved to GetText for the same key type: UGUIGame17LocText, the spin button labels, and the Lorvivio room-id label with the same Game17TextKey. Keeping GetStringByKey here would leave this file as the odd one out, and it might stop compiling if that name goes away. So I change only the lookup call and leave the string concatenation and null guards as they are.

There is an existing edge case that I am not touching. The V label reads m_GameRoomIDText.text even when m_GameRoomIDText is null, because only the V field is null-checked before that copy. A test should pin down that both methods produce GetText(KEY_EVROLIA_TEXT_ROOMID) + " " + id. It should also confirm the vertical label mirrors the horizontal one. I still need to check that GetText accepts Game17TextKey and returns the same string GetStringByKey did.